Unfinished shiny puzzle card games never get offered back to the player. The recovery feature can announce, once the lobby is up, that a shiny TV game was left unfinished. An album's shiny hero can also leave a game behind. In both cases nothing picks the game up, because the recovery starter and its controller are never put into the container. The player should see the restore popup offering the game the bonus game server lists, and should then be able to play it. Without this, those games are silently lost.

Today the puzzle card game's module registers the restore lookup, the storage, and the hero game and hero widget configurations. It also registers the feature starter PuzzleCardGameFeatureModuleStarter as an IFeatureModuleStartable with its externally owned PuzzleCardGameFeatureController. The recovery side already has a starter, ShinyPuzzleCardGameRecoveryFeatureStarter, and a controller, PuzzleCardGameRecoveryController. Nothing registers either of them, so the recovery flow never starts with the session. That is the whole cause: the code exists, but it has no place in the container.

I'll wire them exactly like the existing feature pair. The starter becomes a single-instance IFeatureModuleStartable, so it starts with the session alongside the other startables. The controller is registered ExternallyOwned, because the starter presumably creates it and disposes it itself, the same way the feature controller works. I'll add the using for the Recovery.Controller namespace and extend the module's summary to mention the recovery starter and controller. I haven't checked the starter's constructor dependencies yet. They probably resolve from what the module and the recovery and album features already provide, but that needs a look.

The test should pin down the flow end to end. The server lists game g-7 for ShinyTvHero. The application state goes to Lobby. "BRITEVEX.Recovery"/"PublishRecoverableTypes" is published on the bus. The test then expects the restore popup to offer g-7 and the game to be played. A second case should cover a game left by an album's shiny hero. That case needs the album's placeholder scenes written as well.